The demo GUI base class sets and restores the screen sleep timeout using bare numbers, -1 on level load and -2 on destroy. A comment is needed just to explain them. The values should read clearly and stay correct without readers having to memorize Unity's magic numbers.

Right now SS_DemoGUI writes Screen.sleepTimeout = -1 in OnLevelWasLoaded so the device never dims during a demo. OnDestroy writes -2 to hand control back to the system setting. These only work because they happen to match Unity's internal values. The doc comment on OnDestroy spends most of its words decoding the numbers. Unity already has named constants for exactly these cases, SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. Using them makes the intent obvious, and it keeps us correct if the underlying values ever shift.

Behaviour stays identical, since the constants equal the literals. The comment can then drop the numeric explanation and just say it restores the system sleep setting. Subclasses that override these virtual methods, or other scripts in the project that poke sleepTimeout with literals, probably deserve the same cleanup and need a look. There is nothing meaningful to unit-test beyond checking that the value after load is NeverSleep and after destroy is SystemSetting.